Across the site's pages, values that are already strings still get an extra `.ToString()` call before use. Examples are query-string values, text box contents, reader strings and selected values. The calls add noise and hide the code's intent. Remove them everywhere without changing what any page does.

In this admin page, `Page_Load` copies `Request.QueryString["id"]` into `ss.Text` by way of `.ToString().Trim()`. The update handler hashes `txtpwd.Text.ToString().Trim()` with `HashPasswordForStoringInConfigFile`. The indexer already returns a string, and so does `TextBox.Text`, so `ToString()` just returns the same instance. Dropping it leaves every value, and so the stored hash, exactly as before. The same pattern turns up in other pages: `GetString` results, `SelectedValue` and grid cell text. I am treating the whole thing as one mechanical sweep. I am not trying to fix anything along the way.

One edge case needs care. If "id" is absent, `ToString()` on null threw a `NullReferenceException`, and `.Trim()` on null throws the same exception. Behaviour stays identical, and adding null checks would be a separate change I don't want to mix in. Other call sites should be checked so that only receivers actually typed as string lose the call. A check that the password still updates with the same hash is enough.